A settings file with no userCredentials entry currently breaks things. When passwords are stored encrypted, loading it throws a null reference error. Saving settings whose userCredentials list is null fails the same way. Both should work, with the missing list treated as empty, so that older or minimal settings files load and save cleanly.

On load, when encryptedPasswords is true, the code decrypts the master account's emailPassword and then loops over settings.userCredentials to decrypt each user's emailPassword. The comment already notes that userCredentials has no default value, so a file without that entry leaves it null, and the loop throws. The save path has the same weakness. It copies each credential field by field from this.userCredentials into a new list, and a null list makes it throw.

I could give the property a default instance or wrap both loops in a null check. A default would change what deserialization produces and could mask other assumptions elsewhere, so I keep the fix local. I iterate over userCredentials, or an empty list when it is null. On load the value stays null with nothing to decrypt. On save a null list comes out as an empty credentials list, and the comments should say this. Tests should cover two cases: loading an encrypted-password file with no userCredentials entry, and saving with userCredentials null, which should write an empty list.